Two table tests are fragile or hard to read. The gift-animation test waits only for the animation sprite to become active, then immediately checks its sprite name, so it can fail when the name has not been set yet. The GPS test compares a float by hand and gives an unhelpful message on failure. Both should wait for, or compare, exactly what they mean to check.

In the gift test, `game.Until` polls until `seats[0].DonghuaUISprite.gameObject.activeSelf` is true, and then `Assert.Equal("baoza00", ...spriteName)` runs once. Becoming active and getting the first frame name are probably separate steps, so the assert can run in between. I want to wait on the condition the test really cares about: `Until` the sprite name equals "baoza00", keeping the same "no gift animation" message. If that name shows up, the animation has clearly started, so the separate active check adds nothing. The `TweenPosition` `from.x` check against `100f * slot` stays afterwards, unchanged.

In the GPS test, the 8195 message's `GPSN` value is cast to double, then to float, and checked with `Mathf.Abs(... - 39.9f) < 1e-4f` inside `Assert.True`. On failure that only says false. I'll compare as doubles with xUnit's precision overload, `Assert.Equal(39.9, value, 4)`. That rounds both sides to 4 decimal places instead of checking a strict difference below 1e-4, which is close enough here, and a failure will print both values. The float cast and tolerance are no longer needed. No production code changes.